When a receipt is closed for a customer of type 8, which is a staff member, the cash expense ("fiş avansı") recorded against that staff member uses the receipt's tutar instead of the amount actually left unpaid. The same unpaid balance is also added to the customer's monthly debt. Staff advances should record only the real unpaid remainder, and only once, as a staff expense and not as customer debt.

In the staff branch (musteriID > 0 and bayiCinsiID == 8) the code already computes kalan as geneltoplam minus alinan. The cash-expense insert then passes tutar as @khIslemTutari, and the comment above it states this as intended. The effect is that the advance charged to the staff member does not match what was left unpaid. Later, the general block for any musteriID > 0 computes fiyat the same way and adds it to the customer's debt for the receipt's year and two-digit month. It has no check on customer type, so a staff receipt ends up both as a Gider entry and as customer debt.

I will pass kalan as the expense amount and fix the comment to match. I will also add bayiCinsiID != 8 to the debt condition so that staff go only through the expense path. Other customer types keep the debt behaviour as before. I am excluding type 8 from the debt block rather than reversing the entry afterwards, because the two paths are meant to be alternatives. I still need to check how the staff branch treats a kalan of zero or less. A test should close a type-8 receipt with a partial payment and confirm two things: one Gider row equal to geneltoplam minus alinan, and no debt row. The same receipt for another customer type should still produce the debt entry.